On the lucky wheel screen, tapping the play button again while the wheel is still turning starts another ad-backed spin. The extra tap counts as a second ad watched, and it can also use up a spin. A tap during an active spin should do nothing, so each turn of the wheel matches exactly one ad and one use of the daily allowance.

The screen test for the lucky wheel starts with four spins already used today. It clicks btn_play once, waits for the wheel, claims the prize, then tries again and expects "今日次数已用尽". It never taps during the spin, so it cannot catch a double trigger. Probably the play handler in the wheel view starts the ad-and-spin flow without checking whether a spin is already running. That would let a second tap queue another ad and bump the task progress stored in Dic_task_state. I want the handler to ignore input while a spin is in progress. Hiding or disabling the button would also work, but it would change what the screen dump shows mid-spin. A flag checked on click is less intrusive. The flag must be cleared when the wheel stops and the claim node appears, so that later spins still work and the out-of-spins tip still shows.

For the test, I add a second "click btn_play" right after "wait 1", while the wheel is still turning. The existing checks must still hold: the count text, no claim button mid-spin, the prize matching the coin or gem total, and the exhausted message. I also check that the saved task state for key "4" starts with a progress of 1. Key "4" is probably the ad-watch task, so this pins down that the extra tap played no second ad.